When an open table's columns get an enumeration set for their key, the rendered report built from the template drops that set. It only keeps sets used by cells, row header parts, row corner parts and Z chips. Column headers of open tables should keep their allowed-value list, the same way open rows' headers do, so that users who add or edit columns can pick valid keys.

In TemplateRenderedReportBuilder, the filter that decides which enumeration sets to emit collects ids from each table's row cells, row header parts, row corner parts and Z chips. It keeps the non-empty ids. Column headers now carry an EnumerationSetId too, and the layout fills it for open aspect columns. A set referenced only by a column header would therefore be filtered out and never reach the report. The Excel renderer would then have no values to offer for that header's dimension.

The fix is to concatenate t.Headers' EnumerationSetId into the same query and update the comment. I am not adding a separate pass over headers, so that one place still decides what is used. Empty ids are still dropped by the existing Length > 0 check. The same filter in RenderedReportBuilder already has the identical addition, so the two builders stay consistent. A test should check that a set referenced only by an open column header appears in the output, while an empty header id adds nothing.